The Western Union imports write a "Trans BF To HO" total per day, and those totals come out wrong when the daily transaction table already holds rows from an earlier run or another import. A leftover row for a day outside the chosen range, carrying the same purpose code, can be counted into the new totals, so the head-office figures drift each time the table is reused. Separately, when a WU inbound import (button5 or button6) fails while reading its source, the user should see the error and no "Completed" message. Each total should count only the current import's rows for the chosen range.

The WU inbound import writes one row per transfer with purpose 9999, and the outbound import writes them with 8888. Each then adds "Trans BF To HO" summary rows per day and branch that net those transfers into a USD figure. The related MG tests used to describe their summaries as rolling up "every purpose-9999 row". That suggests the summaries are computed from the dailytransaction table filtered only by purpose code, not from what this run wrote. The WU summaries probably work the same way, but I still need to check their queries.

That filter is too wide. A row left by an earlier run, such as one dated 2024-02-20 with date period 02/29/2024, shares the purpose code with the new rows. It can leak into the totals for March, or produce an extra total line for a day nobody asked for. For the inbound import the expected totals are -150 and -10 USD on 15 and 16 March. Any stray 5000 PKR row would change those numbers or add lines, so the existing expectations already pin the right figures.

I will narrow the aggregation to the rows this import owns: its own dealing-with value and a transaction date inside the first and last dates of the window. One option would be to delete earlier rows before summing. I reject it, because the table is shared across imports and periods, and silently removing another run's data is worse than the bug. Another option is to total the rows in memory as they are read. That would mean rebuilding the day and branch grouping and rate arithmetic that the SQL already does, so scoping the query keeps one source of truth. The MG side is being changed the same way, with each summary rolling up only its own import's rows for the range, so the WU code should follow that pattern.

The tests seed an earlier row whose dealing-with value is "Earlier", dated in February, and then run the usual import. The leftover row is still in the table afterwards, so the comparison has to drop it before matching. In the inbound column list dealing-with is the second field, so Contains is the right filter. In the outbound list it is the first field, so StartsWith works there. The leftover row uses purpose 9999 for the inbound case and 8888 for the outbound case, so each test aims at the purpose code that its own summary groups on.

The second gap concerns a WU inbound import that throws while reading. For example, an entry dated "2024-03-15" in a format the reader does not expect. The user should get the error and not the completion text. Probably the completion message is shown unconditionally after the worker finishes, whether or not it failed. I will route the failure so that it shows instead of the completion message and stops the run.

The new test loops over button5 and button6. It seeds the bad entry, clicks, and waits for exactly one message, which must not contain "Completed". It then clears the voyager txnentry table before the next button, so the two runs do not share state. Waiting for a message count of one also pins that the failure does not post both an error and a completion. The FC import gets a matching failure test, so the fix for the completion message is probably shared worker code that still needs a look.